The sizing code for champion ability and buff descriptions converts the localized description to a string before checking it for "color", even though it is probably a string already. The conversion adds noise to lines that are already hard to read. As part of a wider cleanup of redundant conversions in the Connection code, these checks should read plainly while text heights stay exactly the same.

The ability and buff description panels get their height from the text length. The factor is 1.2 when the localized description has no "color" rich-text tags, and a smaller one when it does. Both checks call LocalizationText.GetText on the skill name plus " Desc" or the buff name plus "_Buff_Desc", call ToString on the result, and then test Contains("color"). If GetText already returns a string, and the surrounding code suggests it does, ToString returns the same instance. It then only adds clutter to a line already buried in a long GetChild chain. I plan to drop that call and keep Contains on the GetText result directly. The same cleanup is going into the sibling Connection files, where redundant ToString calls on sprite IDs and an empty-string prefix on champion IDs are removed. I want this file to match them.

There is one thing I must confirm first. GetText's return type needs a Contains(string) overload with the same meaning as string.Contains. If it returned some other type, removing the conversion would either fail to compile or change the check. Null handling stays as it is: a null from GetText throws in both forms. The GetChild paths, the sizeDelta arithmetic and the branch factors are left alone. For a test, I would check that a description with colour tags and one without still produce the same heights as before, for example 300 plain characters giving 360.